The example program's usage help, both its summary comment and the message printed when no URL is given, names a numeric loopback address. It should use the loopback host name instead, matching the other example program, so users who copy the usage line get consistent instructions.

Right now the program prints a usage line built on a numeric loopback address when args.Length is below 1, then returns 2. The summary comment gives the same form with port 8181. The CaltaZo example is getting the same wording change, so this one should match it. Otherwise the two sample programs tell users to type different URLs for what is meant to be the same local server.

Only the text changes. The argument handling stays as it is: any ws URL is still accepted, the optional host argument keeps its default, and the exit code for missing arguments stays 2. I am not adding a default URL for when none is passed, because the program's contract is that the user supplies one. One caveat is that the host name may resolve to the IPv6 loopback first. Whether the WebSocket server listens there still needs a look. A test could check that running with no arguments prints the usage text and returns 2.